The device tests and the controller tests each set up the simulated instruments the same way. Each writes an instruments file, points QUADRAMAX_SIM at it, searches for instruments under main windows that pump no messages, and then cleans up. This duplication can drift apart between the two suites. Both suites should share one way of running a body on the simulated instruments.

Right now QuadDrawDeviceTests has a private OnInstruments helper. It writes the given lines to a temp file named from the caller, sets QUADRAMAX_SIM, and runs QMController.FindAllQuadraMAX inside UnpumpedMainWindows. It awaits the body, then clears the variable and deletes the file in a finally block. QuadDrawControllerTests.CheckCapture does the same steps inline, using its own file prefix and the check name. The test-run helper class QuadDrawTestRuns is already shared by the source, sink and cable tests, so I'll move OnInstruments there and make it public. Its file prefix becomes QuadDrawTestRuns_. The device tests pick it up through a using static, which also lets them drop the CompilerServices using.

CheckCapture is the awkward caller. It returns a value from inside the body, and it restores the reflected SourceTests fields in its own finally. That finally must still wrap the whole run. So I'll capture the result in a local, return it after the call, and pass the check name explicitly in place of the caller name. The two suites then cannot collide on the temp file. Existing tests should keep passing unchanged, with the environment variable cleared and the file deleted even when a body throws.